Several places in the hierarchical layout code reach for helpers through unclear names: `VAY.TAP<…>()` to create an item mapper and `H7n.q7c(…)` to compare two positions or coordinates. Nobody can tell from the call site what these do, which makes the sorting and mapping logic hard to review and maintain. The same opaque helpers show up in neighboring bus and routing files. These call sites should use descriptively named equivalents. Layout results must not change: same mappings, same sort orders, same interval comparisons.

Right now this file builds `originalEdgeMap` with `VAY.TAP<Edge, Edge>()`. It sorts the `rightToLeft` and `leftToRight` edge lists by source and then target port X with lambdas around `H7n.q7c`, negating the result for left-to-right. `IntervalBound.CompareTo` also compares `Position` values through `H7n.q7c`. None of this is broken. The trouble is that a reader has to open those helpers to learn that one builds an empty mapper and the other is a three-way numeric compare.

The plan is to call the readable forms directly: `zaldaNia.Utils.Mappers.CreateMapper<Edge, Edge>()` for the mapper and `W3.IEnumerableExtensions.Compare(a, b)` for comparisons. The surrounding files get the same treatment. That includes places that used `H7n.N79` on ints, so `Compare` probably has overloads for both double and int.

I will not inline `a.CompareTo(b)` or write a custom comparison at each site. That would scatter semantics that may differ subtly, such as NaN or equality handling, across many call sites, and a single named helper keeps one definition. I am leaving the `cgB.P7W` sort calls as they are. Renaming them is a separate step, and mixing it in widens the risk.

The key risk is behavioral drift. `Compare` must return exactly what `q7c` returned for doubles, including sign and the zero case for equal coordinates. Otherwise the bend assignment order in `AssignSourceBends` and `AssignTargetBends` changes, and `IntervalBound` sorting flips tie handling. `CreateMapper` must also hand back a fresh, empty, unbound mapper like `TAP` did. I still need to check whether the old helpers have other callers or can be retired.

A test should run the hierarchical layout on a graph with bundled edges crossing in both directions, including ties in port X. It should assert identical bend coordinates before and after. A separate case should check that `IntervalBound` orders equal positions stably.